The ERP plugin screens call the same server endpoints under different request identifiers. Product lookup alone goes by ErpStandardButtom, QueryProducts and ERP_GET_PRODUCTSELTOR_GET_ALL_INPUT, depending on the screen. Bill codes, serial-number lists, inventory checks and pre-save verification have the same problem. A reader cannot tell whether two screens hit the same endpoint, and changing one endpoint means hunting down every alias. Every screen, including the same-price transfer screen, should refer to each endpoint by one agreed identifier. The requests should stay the same, so behaviour does not change.

In this transfer screen every server call goes through IocService.NetworkRequestAsync with a NetworkRequestEnum member, and the names are ad hoc. The product selector count and page queries use ErpStandardButtom, a name that is unclear and says nothing about a product search. The serial lookup uses GetProductAllSerialNumberList. The cart stock check uses DirectCheckInventory. The bill number comes from GetErpBillCode. Creating, editing and reloading a transfer bill use CreateTransfersOrder, EditTransfersOrder and GetTransfersOrderDetailById.

The sibling screens ask for the same things under other names. The overflow screen uses QueryProducts and QueryBillCode. The loss screen uses ERP_GET_PRODUCTSELTOR_GET_ALL_INPUT, SERIALNUMBER_GETALL and ERP_GET_BILLCODE. The procurement screen uses ErpBillCode. So one endpoint has several spellings, which hides the fact that these screens share calls. The cause is naming drift, not a logic fault.

I'm moving every screen onto one canonical member per endpoint. Product search becomes GetSelectorProduct. Serials become GetProductSequenceNumberList. The stock check becomes GetProductInventory. The bill code becomes CreateBillCode. Transfer create, edit and reload become TransfersBillOrder, TransfersBillOrderListUpdate and TransfersBillOrderListQuery. This matches the pattern the other bill screens are moving to, such as StockOverflowBillOrder and StockOverflowBillOrderUpdate. I could keep the old members as aliases of the new ones. But that keeps the ambiguity alive and lets new code pick the wrong spelling. It is better to update call sites and then check whether the old members can go. I can't assume the enum itself is already settled, so the enum definition and the code that maps members to interface methods still need a look. Each canonical name has to resolve to the same method and argument shape the old one did.

That argument shape is the main risk, because the payloads don't change. GetSelectorProduct still gets a productQuery with IncludeOutOfStock set to true. For the count query, MaxResultCount is 1 and only TotalCount is read. For the page query, SkipCount and MaxResultCount come from startIndex and dataCount. GetProductSequenceNumberList gets store id, product id and, per the loss screen's version of this call, an empty string, 0 and int.MaxValue. CreateBillCode gets store id, ErpBillTypeEnum.SameMoveBill and the app date. TransfersBillOrderListQuery receives only an Id, even though its name suggests a list query. It is probably the detail-by-id endpoint, but I need to confirm that, because a list endpoint would not return a single TransfersOrderResponse. If nothing comes back, _transfersData is null, and the screen stays unchanged.

Null and error handling should stay as it is. The inventory response is still checked for null and empty before any cart rows are highlighted. The create and edit results still go through the same execute != null check. The edit path still writes its debug log line. Nothing in this screen's flow should change apart from which enum member each call names.

Tests should check that each screen's calls resolve to the same interface method and endpoint as before. That covers the product count and paging queries, the serial fetch, the inventory check, bill-code creation, and transfer create, edit and reload. A targeted check should show that TransfersBillOrderListQuery with an id returns one bill. Another should show that the product query with MaxResultCount 1 still returns a correct TotalCount. A search for the old member names should find no remaining uses.